GameCenterManager never asks the player to sign in to Game Center when it starts. As a result, achievements never load and the completion banner never turns on, unless something else happens to call ProcessAuthentication. The manager should request authentication by itself on start-up, so that the sign-in-dependent features work without outside help.

Today GameCenterManager.Start is empty. ProcessAuthentication is documented as "meant as" the callback of an authentication request, but nothing issues that request. The signed-out test hides this by calling ProcessAuthentication(false) directly. The fix is to have Start call Social.localUser.Authenticate with ProcessAuthentication as the callback. I'm putting it in Start rather than Awake or a lazy call inside ShowLeaderboard, because the sign-in should happen on start-up. I'll also reword the summary to say that the request is made in Start.

The test has to change so it exercises the real path. Instead of adding the manager bare and faking the callback, it builds the scene the way the game does: UserData, a "Cam_gui" Camera, and Control. Control probably adds the manager. After running a tick, the test takes GameCenterManager.instance. The signed-out case should still show no "Social: Show" or "HandleScoreReported" entries, and "Log: Failed to authenticate" should now come from the real authentication attempt.